WRDataFiles fails in two cases. A component with no parent crashes when its file path is built. A data file that has never been saved loads as garbage and not as empty data. Both cases should work, and an unsaved file should give an empty set of values.

GetPathFilesName walks up from transform.parent and tests ptN.parent on each step. When the object sits at the scene root, transform.parent is null, so the first check dereferences null and throws. I add a null check on ptN itself to the loop condition. A root object then gets an empty parentName, while nested objects behave as before. The loop still stops before the topmost ancestor.

In the load path, ReadData(0, DataSize) returns a buffer of fixed size. For a file that has not been saved yet, that buffer is zero bytes. ByteArrayToString turns them into NUL characters, and splitting on commas leaves one entry of NULs that then goes on to float parsing. Trimming trailing '\0' from Datas makes the string empty, and RemoveEmptyEntries then yields zero values. I trim here at the caller and leave ByteArrayToString alone, because that helper is probably used elsewhere. Saved data that is shorter than DataSize also has trailing NULs, and the same trim cleans it up. Tests should cover a root-level object, a fresh file giving an empty array, and a short saved string parsing correctly.